The screen navigation interface carries a large set of alias methods: pass-through wrappers under callers' own names, some with misleading meanings (IsPowerupGooCollected, IsInBattle) and some with unreadable names. This makes call sites hard to read and to trust. Callers, including the world switch controller, should use the navigator's real commands directly so that the interface stays small and each call says what it does.

WorldSwitchController goes through two of these wrappers. SwitchToBuildMode and SwitchToGarageMode call GuiManager.ShowGuiScreens, which only forwards to ShowScreen. EnterGUI calls EnterShortCutMode, which only forwards to SetShortCutMode. Neither adds any behaviour. Once ScreenNavigator drops these wrappers, the calls here no longer compile. So I point them at ShowScreen and SetShortCutMode with the same arguments, and the behaviour stays exactly as it is.

I could keep the aliases and only tidy their names, but the interface's own summary admits they exist only to match callers' names. Removing them is cleaner. The other callers need the same edits: the paint selector, the build screen controller, the purchase commands, the error dialog, the garage slot controller and the party popup. Anything else still using a removed alias needs a look.

ScreenNavigator keeps a few queries, such as GetCurrentScreenName and IsTransitioning, but they now have no default bodies. The implementing class probably has to provide them. A test should check that switching mode still shows the right screen, raises OnModeChanged with the new mode, and that entering the GUI blocks keyboard input.